When a match ends, the game record sent to the server carries only the account info and the player count. It does not say which champion was played, the XP, level, combat power or points earned, the player's place, how long the game ran, whether it was ranked, or whether the player won. So match history cannot show a real summary, and win rankings cannot be counted. Each record should carry all of these.

Two related faults should also be fixed. The previous result window is still open after joining a room. Gates that come back in a match should return at full health.

Today pStore builds a small table and posts it once per match, guarded by csw[20]. That table holds i1 and i2, decoded from UiManager.info, and i3, which is the room's maxPlayers minus one. The data for a proper history row already lives elsewhere. LocalPlayerController.PlayerInfo holds the champion and combat power. GameInfo holds the in-match XP and points. mg_gate.playTimeTemp holds the time spent in the room. temp_name holds the scoreboard order that updateScore0 leaves behind. The room's "Mode" property tells whether the game is ranked ("rGame"). I'll send all of these as i4 to i11. The numbers go through d_float and are formatted "#0", and the play time is cast to int seconds.

GameManager cannot easily tell whether the player won, but ReportManager can: it calls pStore right after it opens the result, and it knows myTeam and the winning value. So pStore will take a bool, and ReportManager will pass myTeam == value, rather than having GameManager work out the outcome again. The rank is temp_name.IndexOf of the player's name, which is 0-based. If the name is missing it would send -1, and I should check that the server copes with that. The server and the history view must also accept and render the new fields. Those live in other files.

The room flow has two smaller gaps. OnJoinedRoom never closes the report window, so I'll call ReportManager.close() first. The loop that revives cr_obj mobs resets state, dTime and deadsw, but it leaves their health alone. Those mobs probably come back with no HP, so I'll send a large heal through SendHealFunc with an encoded "999999". I'm assuming the heal is capped at max HP, and I still need to check that.

The tests should kill the four gates, pick up their coins to reach the end score, and check that the winning banner shows. After leaving, the history row should show champion, XP, level, combat power, points, rank and player count, and the normal-wins ranking should show one win.